Today a hosted room with a password turns guests away at the door. A guest who joins without the password is refused, and so is one who gives a wrong password. The room password is meant to sign a guest in as a room operator, the way /login does, not to keep anyone out. A guest who supplies the correct password when joining should enter as an operator and be told so. A guest with no password or a wrong one should still enter as an ordinary guest, and should be told when the password was wrong.

Right now the join check in HostedRoom works through a chain of refusal reasons. For a non-owner in a room that has a verifier, the chain refuses with "This room is protected by a password. Join with its password." when no password is given, and with "Wrong room password." when Verifies fails. That makes the password a door lock, while /login already uses the same verifier to grant operator rank. I am dropping both password clauses from the refusal chain. Bans, duplicate names and the participant limit still turn guests away. After a join is accepted, I work out whether the guest is signed in: not the owner, a password was given, a verifier exists, and Verifies passes. That guest gets RoomRank.Operator instead of None. The owner still gets Co. I would rather do this at join time than make the client send /login afterwards, because RoomSession already carries the password with the join.

Any non-owner who gives a password should get a 211 notice after the welcome text. It says "You are signed in as a room operator." or "Wrong room password.". A guest who gives no password gets no notice. If a password is given but the room has none set, signedIn is false, so that guest sees "Wrong room password." I accept that. The RoomSession summary needs rewording too. The test should pin these points: a wrong password admits the guest at rank None with the wrong-password notice, a later /login promotes that guest, and a join with the right password shows the welcome, then the sign-in notice, and the owner sees the newcomer at Operator rank.